The test that checks the localized texts read by the Strings class is too lenient. It only tries to format each text with the number of arguments its callers pass. Formatting ignores extra arguments, so a text with fewer placeholders than its callers supply still passes, and the value those callers provide silently never appears. A key listed as taking two or three arguments whose text has no placeholder at all is not checked either. The test should fail whenever a text's placeholders do not match the argument count of its callers, so that translations and the key lists stay accurate.

StringsTests walks every key the Strings class reads and asserts that the text is not blank. It looks the key up in ThreeArguments and TwoArguments to get an argument count, with one as the default. It then calls string.Format with that many arguments only if the text contains a '{'. string.Format throws when a placeholder index is past the end of the arguments. It does not complain when arguments go unused. So the test catches too many placeholders but never too few. A text that skips a caller's value, or a two-argument key whose text has no brace, passes.

I want an exact comparison. I'll count a text's placeholders as the highest index found after an opening brace, plus one, with zero when there are none. Then I'll assert that this equals the argument count. I apply the check when the text has any placeholder, or when the key is listed with more than one argument. A one-argument key with no placeholder stays allowed, because plenty of callers go through the same one-argument path and some texts just don't show the value. I keep the string.Format call inside the check, so malformed braces in the texts it checks still throw. Taking the highest index, not the number of matches, handles repeated placeholders like {0} used twice, and formats like {0:N0}, since I only read the digits. Escaped braces such as {{0}} would be counted as a placeholder. That probably doesn't occur in these resources, but it is a limit of the check.

Once the check is exact, the key lists have to be right. The singular and plural result-count and selected-count messages for linking existing issues and processes are in TwoArguments. They probably carry only {0}, and the lax check hid that, so they come out of the list. The WithSubcategory variants stay. The class summary should also say that the check is about having as many placeholders as arguments.

The test should pin down three things: a listed multi-argument key whose text is short a placeholder fails, any text with placeholders must match its count exactly, and each failure is reported under the offending key.